The system (non-graphic) button field no longer builds. It still refers to old names for the font and colour properties, the click event family, the click code type and the field's enabled state. The shared constants have since been renamed, and the graphic button and image field already use the new names. The file also can no longer resolve the tilt effect type it uses. The button should compile again and behave exactly as before: it applies its style, gives tilt feedback and runs the click code when click events are enabled, and ignores presses when the field is not active.

Today the system button does three things. It copies the resting style into the field on the UI thread: font name, size, bold, italic, underline and the real foreground colour, but not the background colour. When the base event family is activated, it turns on the tilt effect and subscribes to the click. On click it executes the field's click-event code. It also swallows a left-button press whenever Etat is not the enabled state, so the button never reaches its pressed state and no click follows. None of that behaviour needs to change. Every identifier it uses to do it is now stale: PROP_NOMPOLICENORMAL, PROP_TEXTGRAS, PROP_COULEURPRIMAIRE and the rest, FAMILLEEVENT.evControleBase, TypePCODE.pcCODERVENTCLICCHAMP and ChampEtat.etatEnable.

The cause is a rename of the shared enums. The public WDBouton now switches on PropPoliceNom, PropPoliceTaille, PropPoliceGras, PropPoliceItalique, PropPoliceSouligne, PropCouleur and PropCouleurFond in GetPropriete and SetPropriete, and routes TypePCODE.TRT_CLIC to GEN_vPCODE_Clic. The graphic button sibling moves to the same property names. Its font names had already drifted from the system button's (PROP_POLICENOM against PROP_NOMPOLICENORMAL), so one set of names across both buttons is an improvement in itself. The image field's click family becomes EvtClic. TiltEffect is probably declared in Microsoft.Phone.Controls, which the graphic button and image field now import too, so I add that using here as well.

The mapping I choose is one-to-one by meaning, not by spelling. PROP_COULEURPRIMAIRE was the foreground colour, stored in nCouleur, so it becomes PropCouleur. The click family becomes EvtClic, the click code TRT_CLIC, and the enabled state ChampEtat.Actif, which matches the graphic button's doc comment about passing presses only in Actif. I could add aliases for the old names, but that would keep two vocabularies alive across files that have already moved. A plain rename keeps the code uniform and lets the compiler catch any leftovers.

A few edge cases need care. The system button still pushes only the foreground colour and leaves the background colour alone, and I keep that as it is rather than copying the graphic button's background handling. The click code must stay TRT_CLIC, because that is the only case the public button routes to GEN_vPCODE_Clic. Anything else falls through to the base class and the click code would silently not run. The press filter stays a strict inequality against Actif, so any other state still swallows the press. Other files that use these enums probably need the same treatment, and a full build will show them.

Tests should cover several points. Applying a style should give values that read back through GetPropriete as the same font and colour. Colour values such as 0xFF000001 should survive the signed int to uint cast. Enabling the click family should make a click reach GEN_vPCODE_Clic. With the field in any state other than Actif, a left-button press should be marked handled and produce no click.